When an existing leave type with encashment or lapse configured is opened for editing, the encash month and lapse month dropdowns come up empty instead of showing the stored month. They should preselect the saved month so users can see and keep the existing setting.

When a leave is loaded, the code checks chkEncash or chkLapse and assigns att.EncashMonth and att.LapseMonth directly to cmbEncashMonth.SelectedValue and cmbLapseMonth.SelectedValue. The combo probably matches SelectedValue against int item values by boxed equality. If those properties are a different numeric type, which is likely, the boxed value never equals a boxed int, so nothing gets selected. That is a silent mismatch, not an exception, which fits the empty dropdowns. Casting to int at assignment fixes the comparison without touching the data model or the combo's item source. The shift dialog's hour and minute combos have the same pattern, so they get the same cast.

If either month property is nullable, a direct int cast throws on null. I still need to check whether a row can reach these branches with no month set. A test should load a leave with a known encash month and a known lapse month and assert that each combo's selected item matches.